The academy (HanLin) flow in the local game server cannot be played end to end. A level-7 player holding item 222 should be able to buy a study bonus from the book list and gain society qualification and score. They should be able to search for their rival by ID and join the rival's team, which ousts the guest occupying it. They should be able to fight the PK battle and see a result, and then spend item 222 to protect their seat. Today the server does not support this sequence, so the feature cannot be exercised or regression-tested.

The existing yamen tests run a GameRun against a GameServer seeded through ServerWith. They assert on server.Player state and on the rendered screen text. The academy screens (UI_HanLinList, UI_HLBookList, UI_HLJoinTeamAlert, UI_HanLinView, UI_HLPkView, UI_HLPkResult) probably send requests that the server does not yet answer, or answers with the wrong data. The server-side player model needs fields to back these screens: a society qualification level, a society score, a team, a list of guests on the rival's team, and a protection value. The handlers need to update those fields and return replies the client can render. I still need to check the exact message shapes the client expects.

I prefer a single scenario test that drives the real UI, like the neighbouring tests, over unit tests of the handlers. The bug is about the client and server agreeing on the protocol, and only a full run shows that. The server should hold this as plain state, such as a rival whose team holds a single guest named "Guest". That keeps it deterministic. Edge cases to cover: a search with an empty ID shows lang 658 rather than failing. Starting the PK must set SocietyTeam to RivalID and clear SocietyRivalGuests. The PK should finish with the result lang 9030 within the wait budget. Protection must consume exactly the one item 222 and leave a positive SocietyProtection.

The test should pin these points. Buying the first book sets SocietyQuaLevel to 1 and SocietyScore to 50, and lang 637 with 50 appears on screen. The rival search shows lang 653 with the rival's name. After the join, the view lists the guest until the PK, and the team and guest state change as described. The protect confirm via ButtonLeft takes the item count to zero.